The two methods in the tutorial health bot interface that cycle through the drinks (napici), one searching forward and one backward, each track whether a drink with a positive count was found using a local flag called `no_nitems`. The name is garbled English in a class otherwise written in Serbian, and it is easy to misread. I want the flag in both methods renamed to a clear Serbian name saying "I found nothing", so the code reads consistently. This is a readability cleanup only, and the cycling behaviour must stay exactly as it is.

Each of the two selection methods sets up a local boolean at true before searching. The forward method scans `napici` from `pocetni_indeks` to the end and then wraps from 0. The backward method scans one way from `pocetni_indeks` and then, if nothing was found, runs a second loop from `napici.Length - 1` down to just above `pocetni_indeks`. Whenever an entry with a positive count turns up, the method sets `indeks_aktivne_napici`, clears the flag and calls `Prikazi_namirnicu`. If the flag is still true after the loops, it falls back to `indeks_aktivne_napici = 7`. The flag only means "nothing found yet", but `no_nitems` looks like a typo of "no items" and clashes with the Serbian identifiers around it.

I'm renaming it to `nista_nisam_nasao`. That states the meaning in the same language as `pocetni_indeks`, `napici` and `Prikazi_namirnicu`. I considered `no_items` or a positive `nasao` with the conditions inverted. Fixing the English spelling would leave the language mix in place. Inverting the sense would change every condition and assignment, and that invites logic slips in what should be a behaviour-neutral edit. Keeping the same polarity means each initialisation, each assignment to false and each `if` check maps one to one.

The variable is declared locally in both methods, so the rename touches only those declarations and their uses: the declaration, the assignment inside each loop body, and the two `if` checks in each method. I still need to check that no field or other local in this class is already called `nista_nisam_nasao`, because a local could then shadow it. I'll also confirm no use of the old name is left behind, since the compiler would flag it anyway. No other file references this local. Comments and loop bounds stay as they are. This edit doesn't touch any question about indexing.

To test it, cycling forward and backward should give the same `indeks_aktivne_napici` and call `Prikazi_namirnicu` with the same argument as before. That covers a middle starting index, a start where the only stocked drink lies before it, and the case where every count is zero, which should still fall back to 7. A clean compile plus those scenarios shows the rename changed no behaviour.